This activity's sync-on-resume code is hard to read. It compares the form's IsSynced field to the bare numbers 2 and 4 to mean "sync now" and "synced". It also names a local service variable `_service` as if it were a field, and uses `EventArgs` as a lambda parameter name. Other screens already use the named sync states. This one should read the same way, with no change in behaviour.

In OnResume, the activity takes the cached PreUseCheckUserForm and the IR2CLocalService. If IsSynced equals 2, it sets IsSynced to 4 before it runs SyncLocalToServer through Task.Factory.StartNew. That way a second resume during the sync does not start a second sync of the same form. The numbers say nothing to a reader. Another screen already compares against ObviLio.Data.PreUseCheckUserForm.SyncType.SyncNow and SyncType.Synced, so I use those members here too. That screen casts them to byte. Here I cast to int, which probably matches how IsSynced is declared on this form type; the compiler will catch it if that is wrong. I rely on SyncNow being 2 and Synced being 4, the values the literals stand for. I still need to check that against the enum definition before I swap them in, because a different value would quietly change which forms get synced.

The local `_service` becomes `service`. The leading underscore suggests a field, and this is a plain local, like `_preference` is a real field nearby. The neutral-button lambda's `(sender, EventArgs)` becomes `(s, ea)` so a parameter no longer shadows a type name. Neither parameter is used. None of this changes behaviour. The status still changes before the sync runs, and the catch path stays as it is. A test should confirm that a form in the SyncNow state is marked Synced and synced exactly once, and that forms in any other state are left alone.